Geo chat currently ignores moderation. A player who has a geo chat ban can still post, and neither the feed nor the status tells them they are restricted. Players who have blocked each other, in either direction, still see each other's messages. Bans and blocks should take effect in geo chat.

At the moment the reader state only holds the player id, the effective radius, the last read message, the location and the moderator flag. Because of that, the feed page, the status and the author's moderation mark all pass null where a ban belongs, and visibility is decided only by deletion, the circle and auto-hiding. The resolver already caches each reader's state. I want the in-force geo chat ban and the set of blocked players to travel on that same state, so I am adding PlayerBan? Ban and IReadOnlySet<int> Blocked to the record. That avoids a separate database query on every message check.

Whoever builds the record has to fill in both fields. The ban is the widest in-force ban for the GeoChat scope. Blocked holds the other party of every block where this player is either the blocker or the blocked, because blocking works both ways. The feed and status then return reader.Ban, and the send checks reject a banned player as Restricted before any other rule. The author should still see their own messages. Since the state is cached, I probably need Forget to be called when a block or ban changes. Tests should cover: a message from a blocked sender in either direction is hidden, the author's own message stays visible, and a banned sender gets Restricted.